The boolean that tells `PrintKeyword.GetOutputBytes` how to encode its text is called `A_2`. The constant passed to it at the call site is `NullMarker.elk`. Neither name says what the flag does, so the code is hard to read and maintain. I want both renamed so a reader can see that the flag selects the default encoding.

Right now `GetOutputBytes` gets the output text for a keyword. If the text is not null and `A_2` is true, it converts the text with `ByteCodec.v`; otherwise it takes the other branch. The caller passes `NullMarker.elk`, which gives no hint of its meaning. The behaviour is fine, and the only problem is readability. Reading the branch, the flag means "use the default encoding", so I'll rename the parameter to `useDefaultEncoding`. I'll rename the constant to `NullMarker.PrintsInDefaultEncoding` so the call site reads naturally. I'm renaming rather than adding a separate overload or an enum because the value is still a single boolean and the method is internal. The smaller rename keeps the signature's shape unchanged.

`NullMarker` is defined in another file, so renaming `elk` has to happen there too. I also need to update every other reference to `elk` across the project, which I still need to search for. `ByteCodec.v` has an unclear name as well, but I'll leave it for now. Nothing about behaviour changes, so the existing tests should pass unchanged. A test could pin down that `GetOutputBytes` gives the same bytes for a given keyword, context and flag value as it does before the rename.